Several members of the managed XDMBand wrapper forward to the wrong native band functions, so they return or set the wrong values. The complex-data check reports band validity instead. The upper-left X and Y coordinates come back as Y and X resolution. The X and Y pixel sizes come back as scale and no-data. The force-free-temp-memory setter toggles visibility instead. Each member should reach the native function that matches its meaning, so callers get correct georeferencing and band behaviour.

Each XDMBand accessor follows the same pattern: it reads m_pBand, checks it for null, calls one Module1 function and keeps the object alive with GC.KeepAlive. The pattern is correct. The problem is which Module1 function each member calls. The boolean query calls IsBandValid where it should call IsBandComplex. The two coordinate getters call GetBandResolutionY and GetBandResolutionX where they should call GetBandULX and GetBandULY. Note the X/Y order is crossed as well as the name. The pixel-size getters call GetBandScale and GetBandNoData instead of GetBandXPixelSize and GetBandYPixelSize. The setter calls SetBandVisible instead of SetBandForceFreeTempMemory. These are probably not isolated slips. The same kind of mismatch shows up in the orbit wrapper (point count and index validation used for degree), the RS file wrapper (offset and scale used for pixel sizes) and the SAR S2G parameter setup (a run call where only the source should be set). So I fix them together rather than patching one member.

I only swap the target function in each member and leave the null handling and keep-alive calls as they are. That keeps the change small and easy to review. For every changed member I still need to check that the native signature matches, meaning the return type and the argument type of the setter. A test should open a band with known georeferencing and check that the upper-left X, upper-left Y and the X and Y pixel sizes each return the value expected for their own axis, without being swapped. It should also check that the complex query tells a complex band apart from a real-valued one.